Invoices that have already been sent to the customer club keep turning up in the query for sendable invoices, because there is no way to mark them as sent. After a successful send, those invoices should be flagged so they are not picked up and sent again.

The factor repository interface can read headers and items and delete factors, tax info and TRS settlements. It has nothing that records that an invoice was delivered to the customer club. The sendable-invoice query probably filters on an IsSent flag, so nothing ever drops an invoice from that set once it is sent, and each run would resend it. I want a repository method that takes a batch of serials plus the fiscal year, matching the shape of DeleteTrsSettlementAsync. That way the caller can mark everything it sent in one call instead of updating row by row. I am adding SetFactorIsSent with a doc comment stating its purpose.

Every implementation of IBaseFactorRepository has to gain the method. It should probably run one update filtered by serial and fiscal year. The service that sends to the club needs to call it only after the send succeeds. I still need to check that the sendable query really excludes rows marked IsSent. An empty serial list should do nothing rather than fail. Tests should show that marked invoices drop out of the sendable query, that the same serials in another fiscal year stay untouched, and that unlisted serials stay sendable.